The operation tests claim to run each command "as Install runs it", but they do not. The helper that runs a single command builds a brand-new view model for every call and ignores the one the test has just loaded with the package. Any state the loaded package sets up on its model is therefore missing when the operation is built. The tests should run every operation through the same model the package was loaded into, as Install does. The backup folder path used in several places should also have a single definition.

Today each test calls Load(Package) and discards the result, except the last test, which keeps it as `model`. Then it calls Run with a command string. Run parses the XML and calls `new ViewModel().GetOperation(...)` on a fresh instance. It sets WorkDir to a "Backups/work" folder it creates, runs the operation and returns it. So the operation is built by a view model that never saw the package. That happens to work only if GetOperation needs nothing from the loaded state. I can't be sure of that without reading ViewModel. Whatever Load puts on the model, such as paths, options or settings read from the package, is probably what Install's operations get. Here they don't get it.

The fix is to give Run the model as a parameter, `Run(ViewModel model, string command)`, and call `model.GetOperation` on it. Each test then keeps the model it loaded and passes it in. An alternative would be a static field holding the last loaded model, set inside Load. That hides the dependency and would leak state between tests if the test runner ever reuses the class or runs in parallel. Passing the model explicitly costs one extra argument per call and makes it obvious which model each operation came from. The last test already builds its operations from `model.Operations.Collection` through the same model, so this brings the helper in line with it.

The second issue is the backup directory expression, `Directory.CreateDirectory("Backups/work").FullName + "/"`. It appears three times: in Run, in the backup-failure test where a file named "keep" is planted to block the folder backup, and in the final test's `work` variable. If one copy drifts, for example by dropping the trailing slash, the failure test would plant its blocker somewhere the operation never looks. The test would still pass for the wrong reason or fail confusingly. I'll put the expression in one static property, Work, whose getter creates the directory and returns the full path with a trailing "/". It has to be a getter, not a cached static value, because the directory is relative to the current directory and tests may clean it up between runs. Recreating it on each access keeps it present. CreateDirectory on an existing folder is harmless.

The concatenation `Work + "keep"` in the failure test relies on the trailing slash being there. That is the main reason the format must live in exactly one place. In the final test, `var work = Work;` keeps its local name, so the comparisons further down keep working unchanged.

Everything that calls Run must change in step. That means the four registry calls, the extension-mask delete, and the two folder operations in the backup-failure test. Each of those tests switches from a bare Load(Package) to `var model = Load(Package);`. Nothing outside these tests calls Run, since it is private to the test class.

For verification, the existing assertions should keep holding with the real model. Registry values keep their types, `*.txt` leaves `a.txt.bak` alone, and a blocked backup leaves "keep" in place with Status.OperationWithErrors and no "gone". If any of these now fails, that shows a gap the fresh-model helper was hiding. I'd rather find it than paper over it.